The UI tests that open generated CAMPac files through the program's open dialog are unreliable under Mono. The generated files are dropped straight into the system temp folder, and the dialog then lists that folder. A folder with thousands of files makes Mono's dialog fail to paint with a GDI+ GenericError, and the run breaks. The tests should open these files dependably no matter what else is in the temp folder.

Right now the helper that builds a CAMPac file writes it as "campedit-" plus a GUID with a ".cmp" extension directly under Path.GetTempPath. The open dialog shows the folder of the file chosen last, so it ends up listing the whole temp folder. That folder can hold thousands of entries, and Mono's dialog fails to paint a folder that size. I want the generated files in a folder of their own under the temp path, named "campedit-views". I'll keep it in a Lazy(Of String) so the folder is resolved once. On first use it deletes any leftover folder recursively and creates a fresh one, so the folder is emptied once per run and doesn't grow across runs. A GUID name is still needed inside it, because several files are made in one run.

A smaller folder also makes Mono's background listing thread quicker. The dialog-answering code in the UI module now probably has to wait for that lister thread to finish before it fills in and clicks the dialog. Closing the dialog early crashes the process. A test should open several made files in a row under Mono without a paint error.